In the memory-logging code, the variable holding the process's private memory byte count has a meaningless name, `bytes1`, which sits next to a separate `bytes` used for the working set. This is easy to misread. It should be clearly named. Logged values must not change.

Right now the code reads `proc.PrivateMemorySize64` into `bytes1`. If the value is non-negative, it converts it to kilobytes rounded to two decimals. A negative value is passed through as is. A few lines later, `proc.WorkingSet64` goes into `bytes`. Having `bytes` and `bytes1` side by side gives no hint which one is private memory and which is physical memory, and mixing them up would be a quiet logging error. I'll rename `bytes1` to `privateBytes` and leave everything else alone: the conversion, the rounding and the negative-value pass-through all stay exactly as they are.

I could also rename `bytes` to something like `workingSetBytes` so the two match, but I'm keeping this change to the private-memory variable only. `bytes1` is a local that is used only in the private-memory conversion, so nothing else needs updating. This is behaviour-neutral, so no new test is needed. An existing check on the logged kilobyte values, if there is one, should still pass.